Binding a data-layer row such as a `Protections` record to a Web Forms page is not covered by the backend tests. We need a test proving the full round trip. On the first request, the page's text boxes and drop-down show the row's values, with decimals in the comma format the users expect. On postback, edited values are written back and saved. A value that cannot be parsed must leave the stored value unchanged. Without such a test, edit pages could break without anyone noticing.

The test class already drives pages through its `Run` and `PostBack` helpers, and it checks rendered HTML for controls. Nothing in it touches the data layer, though. The `Protections` type lives in `DataLayer.VelvoDex.IMP`, so the file needs that namespace imported. I want one test covering both directions of the binding, using the row object's own `FillForm` and `FillObject` together with `Save`. That is how an edit page would really use them, and it is better than asserting on internal helpers. The test first saves a fresh row and keeps the id it gets back, so it never depends on existing data.

On the GET pass, the page builds a form with controls whose IDs match the field names Name, Type, SNR and H. `Type` is a drop-down holding both options, and the others are text boxes. The page load handler fills the form only when the request is not a postback. The rendered HTML should then hold the name, the Douszne option marked selected, SNR written as "27,5" and H as "31". The comma pins down the culture-sensitive formatting, which I think is probably the easiest part to break.

On the postback, I take the posted values from the first response and overwrite them. Name gets a non-ASCII string, to check encoding survives. Type switches to the other option. SNR gets "abc", which cannot be parsed, and H gets "29,5". After the run I reload the row by id and compare all four fields in one tuple. SNR must stay 27.5, because a bad value is skipped rather than zeroed or thrown. H must become 29.5, which also shows that H holds a fractional value even though it was first set to a whole number.